On several scanner forms, the polling timer is created without an owner. When a form is disposed, that timer is not disposed with it, so it can keep ticking and stay in memory. Each form's timer should be released together with the form.

In this form's InitializeComponent, timer1 is built with the parameterless System.Windows.Forms.Timer constructor, and the form's components container is never created. The other forms built the same way do the same thing. A timer created like this belongs to no container. The usual Dispose pattern, which disposes components when it is non-null, therefore never reaches the timer. Probably nothing else releases it, which leaves a live timer behind each closed form. The fix is the standard designer form. I create components as a new Container first, and then pass it to the Timer constructor. I prefer this to stopping and disposing timer1 by hand in each form's Dispose or Closing, because the standard form follows the existing pattern and the designer will keep it.

In this form, the container has to be assigned before the timer line, so that Timer(this.components) does not receive null. I still need to confirm that the form declares a components field and that its Dispose disposes components. Then I apply the same edit to every sibling form. In some of those files I am also touching related logic: resetting gped_a_id to -1 when a query fails, and turning the "条码在系统中不存在" branch into a check for gped_a_id < 0. This form only needs the timer ownership change. A test should open and then dispose the form, and check that timer1 is disposed and no longer fires its Tick handler.